NazioneCittadinanza carries two properties, FormatoBreve and FormatoCittadinanza, that nothing in the code reads. They add noise for anyone working with the class. The type should keep only the columns that are actually used, and existing callers should go on compiling unchanged.

Today the four-argument constructor of NazioneCittadinanza stores the Belfiore code, the short form, the description and the citizenship form in public properties. CodiceBelfiore and Descrizione matter, and CodiceNazione simply returns CodiceBelfiore. FormatoBreve and FormatoCittadinanza are never read. I drop those two properties but keep the constructor signature as it is. Whatever builds these rows from the data source probably passes all four columns positionally, so removing parameters would ripple into callers for no gain. The constructor still takes formatoBreve and formatoCittadinanza and ignores them, and a doc comment says so.

The parameterless constructor stays, in case something creates instances by reflection or deserialization. Before deleting the setters I still need to search the whole project, including data binding and any serializer or property mapping by name, for references to the two names. No new test is needed. The existing tests that check the nation code, such as "Z110", should keep passing.